The tender flow tests look up a journal by its payment reference. Once a payment has more than one journal against it, for example the original entry plus a reverse entry after a refund stage change, the lookup can return the wrong row. The tests then check notes and debit/credit amounts against the wrong journal. The lookup should reliably return the most recent journal for that reference.

Right now both the refund assertion and the local helper that posts a payment action get the journal id with a query that filters only on refid. A single payment can collect several journals. There is the original posting, and after the stage change to refunded there is also a "Reverse Entry : EMD" journal. With no ordering, the database may return any matching row, and Id probably takes the first one. The refund test can then read the original journal's notes and ledger lines and fail at random, or pass by chance. The helper has the same problem once it runs a second time against the same payment.

I will order by journalid descending and limit to one, on the assumption that journal ids increase, so the highest id is the entry just created. The other way would be to filter on notes or a journal type, but that ties the lookup to text the test is itself asserting. Picking the newest row keeps the query generic, and it also works in the helper, where the expected notes differ per call. The assertions should pin that the latest journal for the payment carries the reverse-entry note and the 5000 debit on refundable and the 5000 credit on own.